Some of the value-conversion and member-chain code carries casts the compiler no longer needs. They make the expressions look as if the type had to be forced. I want them dropped so the code reads plainly, with no change in what the conversions return or how the member chain is built.

The conversion helper casts the first branch of the TimeSpan ternary to object. It then returns either TimeSpan.Parse for a string with ":" in it, or TimeSpan.FromSeconds for anything else. Both branches are already TimeSpan, so without the cast the ternary is typed TimeSpan and is boxed on return, which gives the same result. In the chain walker, the field is cast to MemberInfo so the ternary with the PropertyInfo has a common type. Passing it straight to _chain.Add leans on target-typed conditional expressions, which needs C# 9 or later. I still need to check the project's language version, or that line will not compile.

This matches the other tidy-ups: the redundant null assignment, the reuse of busy, the short PropertyInfo name, and the inlined double unit. A test should pin down that "1:30" parses as ninety minutes, that a number such as 90 maps to seconds, and that a path mixing fields and properties still resolves the same final member type.